The job-relevance check on working-paper documents still decides by ansatz identifiers. The rest of the code now identifies a document by its number and its default document's position. The fixed rules must follow that identity: Anlagevermögen documents 8 to 10 are never relevant, document 37 without an enabled ticket item is always relevant, and dispensed account items are always relevant. If the check keeps using the old identifiers, documents get misclassified.

Today the method reads AnsatzId in two places. An AnlageVermoegen document with AnsatzId from 8 to 10 inclusive returns false at once, even when a value is passed in. AnsatzId 37 gets the "zinsen aufwand" ticket-item check. It then calls GetAnsatzId() and tests the result against Constants.DispensedAccountItems. The printing code now loads pages through WpDefaultDocument.FullClassName rather than the older per-document loading, so the identity of a document is moving to its number and its default document. Keeping the relevance rules on AnsatzId would leave them keyed to the old notion. I switch the range and the 37 check to Number, and the dispensed lookup to WpDefaultDocument?.Position. I keep the ordering the summary describes and update the comment to match.

The null-conditional matters here. With no default document, locAnsatz is null, so the dispensed check is skipped and the passed value decides, with null still meaning false. The repeated assignment inside the null check stays harmless. Other callers of GetAnsatzId still need a look. Tests should pin down these cases:
- Numbers 8 and 10 under AnlageVermoegen give false even when true is passed; 7 and 11 do not.
- Number 37 without an enabled ticket item gives true.
- A dispensed position gives true.
- A missing default document falls through to the passed value.